Arena battles are missing two things the player should see. When an enemy's attack is strong or weak against the target's element (for example, fire hitting fire is doubled), the hit text shows only a neutral result, not the "heavy" or weak label. And when a battle ends, only a log line appears. No win, lose or tournament result screen opens, so the player has no way to close the fight and leave the battle.

Right now the action command takes skill_id, damage and target_hp from the log entry. It builds the changed-state entry for the target's power with element_coef fixed at 1f. The hit display therefore never knows the attack's element interaction. The shared logic now writes element_coef into the ACTION log entry, next to damage and target_hp. So I add an element_coef property to the command and pass it through, the same way damage already arrives. I don't recompute the coefficient on the client from defs. That would repeat the element-bit lookup the logic already does. What if an ACTION entry lacks the field? It would probably default to 0 rather than 1, and that still needs a look.

The end-battle command currently closes the turn and logs the winner. It should also open the result UI through IGuiManager. Tournament battle types (tournament_battle_simple and tournament_battle_forced) get the tournament result dialog. Otherwise a player win shows the winner screen and anything else shows the loser screen. Closing that screen is what ends the battle. A scene test should pin down that when fire attacks fire, the dragon's floating text reads the heavy label and then the damage.